The statement class that queues SSP requests calls the protocol request factory through single-letter methods (A, a, b, B, C, D) that differ only by argument list, and adds them to the chain through a lowercase add. From the call sites alone you cannot tell which request (execute, describe, close, fetch, parameter set) is being queued. The factory and chain are getting descriptive member names, so the statement code has to move to them. What goes on the wire, in which order and under which locks must stay exactly as it is today.

Every path in this class follows the same pattern. Open, execute, execute-direct, execute-batch, fetch, bind, unbind, describe, close and next-result each take the provider from base.Ssp(), ask it for a message or call object, queue it with base.Chain().add, and sometimes send at once. The builders are named A, a, b, B, C and D, and C is also how the constructor gets its chain. Which request you get depends on overload resolution: A(this), A(A_1, this), A(this, A_1, A_2) and A(A_1, A_2, A_3, this) are all different requests. Reading or changing this code means working out what each call returns from its parameter types, which is easy to get wrong.

The provider side is getting real member names. In the new common factory, GetResultInfo returns a fresh SspSession chain, GetSchemaTable builds CLOSE, GetCommandText builds CLOSECURSOR, and GetParameterCount returns the server version. The chain's enqueue becomes AddCodec. So this class has to switch every call site, and the cleanest approach is a mechanical rename with no reordering. I could add thin wrappers on the factory that keep the old letter names, but that leaves the call sites as unreadable as they are now. I'd rather have this class state its intent directly.

The risky part is mapping each overload to the right new name. The lowercase b and uppercase B are different requests. b(sesCtxt_.Ssp(), this) is the parameter describe, used in prepare and in the parameter-descriptor getter, and becomes BindValues. B(sesCtxt_.Reference(), this) is the cursor describe, used in execute, execute-direct and the column-descriptor getter, and becomes BindParameters. Swapping them would silently return the wrong descriptors. The same care applies to the single-argument a(this), which becomes GetCommandText (close cursor), and A(this), which becomes GetSchemaTable (close). The max-rows gate becomes GetParameterCount() >= 100663299. That name is unclear for a version check, but per the factory it returns the server version, so the comparison means the same thing. The bind-kind constant kSSPP_CLOSE_ALL is also renamed to kSSP_KIND_ALL, and that has to match the enum definition.

Behaviour must not drift. The open call is still only queued in the constructor. Prepare still queues execute plus an optional describe and sends once. FetchRows still queues, sends and reads the row count inside the lock on conCtxt_.IsActive(). Close still clears the codecs before queuing, and the cursor-close path still resets the bound flags even when nothing is sent. The unbind path still releases both parameters and columns only for the close-all kind with parameters bound, and otherwise releases columns only if they are bound. The query-timeout and max-rows requests still go through DetachParameters, and max-rows is still skipped when the value equals curr_MaxRows. The send, flush and removeAllCodecs names on the chain stay as they are.

Other callers of the factory and chain have to move in step. The session class is one: it uses the chain constructor, the transaction-state and parameter requests, the version gates and the channel switch. Any remaining caller of the old names will fail to compile, which is the check I want. The new command class probably reaches the statement only through its internal methods, whose names and signatures here do not change.

For tests, I would capture the requests queued on the chain for each statement operation and assert the function codes and their order against the current behaviour. In particular: open queues without sending, prepare with and without describe-param, execute with and without describe, unbind for close-all versus a columns-only kind, and the max-rows request sent only at or above the version threshold and only when the value changes. A fetch test should confirm the row count is still read back from the same call.